When an ExtendedHashedFileEntryInfo is serialized and read back, its file hash does not survive the round trip, and the restored entry reports a missing hash. Entries of this type should serialize and deserialize with FileHash intact, the same as the base entry's data.

ExtendedHashedFileEntryInfo adds one field, _FileHash, on top of its base class and sets it only through its public constructor. Custom serialization of the base type probably writes its own fields through GetObjectData and reads them back through a protected SerializationInfo constructor. This subclass overrides neither, so the hash is never written. It also has no matching constructor for the runtime to call on deserialization, which probably fails or leaves _FileHash null. Because the base already works this way, I follow its pattern rather than move to another serializer. I add a protected constructor that chains to base(info, context) and reads "_FileHash", and I override GetObjectData to call the base first and then add the value under the same key.

This assumes the base's GetObjectData is virtual and protected. I still need to check that, and also check whether other subclasses need the same treatment. A null hash should round-trip as null. A test should serialize an entry with a known hash, deserialize it, and assert that FileHash and the base fields match.